The span interpolator that the image samplers use has method names that say nothing about what the methods do. SaveToolbar starts a span, InsertGroup reads the current position, and NavigateMemory advances to the next pixel. This makes the sampler Draw loops hard to read and maintain. Give them names that describe their behaviour, with no change to the rendering.

Every sampler's Draw follows the same pattern. It calls interpolator.SaveToolbar with the offset destination point and count. Then, for each pixel, it calls InsertGroup to read fx and fy in fixed point, samples the texel, and reassigns interpolator from SpanInterpolator.NavigateMemory before decrementing count. Inside SpanInterpolator, the BresenhamStepper also exposes its current value as NavigateMemory and its advance as a static InsertGroup. JoinProcess continues a span. The names are unrelated to the behaviour, and a comment here even refers to "the 0.5 added in SaveToolbar".

I'm doing a pure rename: BeginSpan, GetPosition, Next, and ContinueSpan on the interpolator, with Value and Next on the stepper. The arithmetic stays identical, including the half-pixel handling, which differs between the nearest and bilinear samplers. Every sampler's Draw, the private SpanInterpolator constructor, and the BresenhamStepper declaration all have to change together. The stale SaveToolbar comment in this file probably should be updated too. Existing rendering output tests should pass unchanged, because any pixel difference would mean the rename altered behaviour.